The loading-panel test never checks that the panel goes away. Its Panel has no handle, so the worker's hide never takes the marshalled path a real, shown control would use. The test should give the control a handle and confirm that the loading panel is disposed after the work completes.

Today the test builds a Panel, puts it in a new Form and runs the adapter work. It then checks that a LoadingPanel ends up in control.Tag, that its parent is the control, and that it sits centred at 200 and 150 minus half the inner control's size. Nothing forces a window handle, so the worker's hide probably runs down the no-handle path and not the invoke-to-UI-thread path a visible control would take. The test also never checks that the panel is torn down, so a hide that gets lost while being marshalled would go unnoticed.

I'll read control.Handle and assert it is not IntPtr.Zero. That creates the handle and also documents why it is needed. Then, inside the callback, I'll use Dialogs.Pump to pump messages until panel.IsDisposed, and assert that it returns true. The marshalled hide is posted to this thread, so a plain check without pumping would fail. The existing Single(shown) check still covers that the panel is shown once.